The header list's context-menu commands (Move Up, Move Down, Insert Above, Insert Below) crash with an error when they are used while no header is selected. They should do nothing unless exactly one header is selected.

The offset prompt also shows the wrong starting value. Offsets are kept in hundredths of a metre, but the dialog pre-fills a truncated two-digit whole number, so a stored 125 appears as 01 instead of 1.25. The prompt should show the current offset in metres with two decimals, so users can see and keep the real value.

The four header handlers (mnuHeaderMoveDown_Click, mnuHeaderMoveUp_Click, mnuHeaderInsertAbove_Click and mnuHeaderInsertBelow_Click) all guard on `_lvxHeaders.SelectedItems.Count <= 1` and then read `SelectedItems[0]`. With zero items selected, the guard passes and the indexer throws. A right-click on empty space, or clicking a command after the selection is cleared, is enough to cause it. The comparison is simply the wrong way round for its purpose. Every handler works from one selected index, so the condition should require exactly one. I use `== 1` rather than `>= 1` because with several items selected, moving or inserting relative to just the first one would be surprising. Requiring exactly one keeps the behaviour clear: nothing happens unless one header is chosen. The remaining conditions stay as they are: at least two items for moves, not the last item for move down, and index of at least 1 for move up.

Whatever code enables or disables these menu items probably deserves a look too, so they appear greyed out when the selection count isn't one. The handler guard is still the reliable fix, whatever that enabling logic does.

For the offset prompt, the comment already says Offset is stored in hundredths of a metre and divided by 100 for display, with an entry of 1.25 stored as 125. The current call formats `_distance.Offset / 100` with "{0:00}". If Offset is an integer, which seems likely, that division truncates, and the format pads to two integer digits, so 125 shows as "01". Dividing by 100.0 and formatting with "{0:0.00}" gives "1.25" and matches the "0.00" hint in the prompt text. The storing path, where an entry is multiplied back and an unparsable entry leaves Offset unchanged, stays as it is. One thing I still need to check is that the parse uses the same culture as string.Format, so a comma decimal separator round-trips correctly.

Tests should check that each of the four commands does nothing and throws nothing with zero or with multiple selections, and still works with one. For the offset, they should check that a stored 125 pre-fills "1.25", 5 pre-fills "0.05", and 0 pre-fills "0.00".